The test that rewrites the player's flags file mid-run rebuilds the file's path by hand from the XDG_CONFIG_HOME environment variable. That copies path logic already in the Updater helper. Tests should get the flags file location from the helper so the two cannot drift apart.

Right now the Updater constructor computes the flags path into a local, flagsFile, under config/Cortex/Player/flags. It creates the directory and writes the lines when flags is not null, then throws the path away. The check-player test needs to change flags while the process runs. To do that it reads XDG_CONFIG_HOME back out of Process.StartInfo.EnvironmentVariables and joins "Cortex", "Player", "flags" again. That works only because the constructor sets XDG_CONFIG_HOME to the same config directory. If either side changes the layout, the test would quietly write a file the player never reads.

I'll turn the local into a public readonly FlagsFile field, set once in the constructor. The test then writes to updater.FlagsFile. This is plainer than adding a helper method to rewrite flags. The directory already exists even when flags is null, so writing later is fine. The test still has to show "Resetting check player timer." logged a second time after the rewrite.